When a parent binds only one of NeoSearchBox's two value pairs (Text or SearchText), typing writes to both parameters. If the parent later resets its bound value, the box can keep showing stale typed text. Typing should update only the binding actually in use.

Right now OnInputAsync assigns the typed value to both Text and SearchText, then invokes TextChanged and SearchTextChanged. The parent only pushes back the parameter it binds. The other one keeps whatever was last typed locally, and the parent never overwrites it. CurrentText probably reads from both properties with some precedence, so it needs a look. If the stale one wins, clearing the bound value from the parent, for example resetting a SearchText binding to empty, may leave the old text visible.

I'll assign locally only to the pair that is bound. If SearchTextChanged has a delegate and TextChanged does not, I set SearchText. Otherwise I set Text, which covers the Text-only, both-bound and unbound cases, so an unbound box still tracks input. Both callbacks keep firing unchanged. Tests should bind each style alone, type, then reset from the parent and check the box clears. A third test should confirm an unbound box still reflects typed text.